When this dialog changes an order to state 3 or 4, it always opens the driver picker and ignores any driver id the caller has already supplied. Callers that already know the driver still have the operator pick one again. The dialog should use a driver id passed in by the caller and skip the picker when it has one. Separately, the elapsed-time cell in the grid gets its custom colored text overdrawn by default painting, so the color set for elapsed time does not show reliably.

Right now the state-change routine sets `l_driver_id` to 0. For ORDER_STATE_3 and ORDER_STATE_4 it always builds a `FormPopupDriverSelect` for the owner company with RUNNING drivers, and the picked driver then goes into `@_extra_data_int`. The caller's `_extra_data_int` never reaches the database call, even though `_extra_data_var` does. So a caller that already knows the driver cannot pass it.

I will start `l_driver_id` from `_extra_data_int`. In the state 3/4 case I will build the dialog only when `l_driver_id` is not positive, and leave it null otherwise. The existing `if (l_dlg != null)` check already skips the picker in that case, so no extra branch is needed. A zero or negative value keeps today's behavior and shows the picker. For other target states, whatever id the caller passed now goes to the procedure instead of 0. Any caller that sets `_extra_data_int` to something unrelated for those states probably needs a look. The permission check stays in front, so a failed check still shows nothing. The comment on the parameter needs rewording to match.

The elapsed-time cell's custom draw sets `ForeColor` and calls `DrawString`, but it never sets `e.Handled`. The grid probably paints its default text over the custom text. Setting `e.Handled = true` in that branch fixes this. Tests should check three things: a positive passed id skips the picker and reaches the procedure, an id of 0 still opens the picker, and the elapsed text keeps its color.